The updater code compares server status codes, login results and message types against bare integers such as 8204, 1, 8, 17, 18 and 19. Nobody can tell what these numbers mean without checking the server protocol, and a wrong value is easy to miss in review. The comparisons should read as the protocol names they stand for. Behaviour must not change.

In ReadNonBlockingBSInt, logonResult starts at 8204. It stays that way unless enough bytes arrive before LOGIN_TIMEOUT, so 8204 is really the "sub-request timed out" status. The code also builds a DateTime only to take its Ticks once. The message switch branches on 1, 8, 17, 18 and 19, and only the log strings for 17, 18 and 19 hint that these are service disconnection, reconnection and symbol refresh. The sibling classes have the same problem with login statuses, RM_ codes and packet types. So I'm moving all of them onto named constants in one shared ServerConstants class rather than private consts in each file. That keeps a single source for the protocol numbers.

The switch labels need compile-time constants, so these must be const ints and not static readonly fields. Each value has to match the literal it replaces exactly: NERR_SUB_REQUEST_TIMEDOUT = 8204, NEO_BROADCAST = 1, NEO_MESSAGE = 8, and 17, 18, 19 for the rest. Inlining the startTime calculation reads DateTime.Now once, same as before. A test should pin the constant values and check that a read which times out still returns the timeout code.